The Tatami puzzle generator still assumes a 6×6 board in several places, even though the grid size is meant to come from the single GRIDSIZE setting. The tile-placement loop and the debug grid printer both stop at 6, so any other board size gives wrong placement or wrong output. The tile-lookup helper and the playable-puzzle routine also carry dead variables that make the code harder to follow. The generator should honour GRIDSIZE everywhere, and these helpers should be cleaned up without changing their results.

The outer placement loop already runs i up to GRIDSIZE, but the inner `while (j < 6)` caps columns at 6. printGrid does the same with both loops fixed at 6. While GRIDSIZE is 6 nothing goes wrong. If GRIDSIZE changes, a larger board leaves columns with no tiles placed and printGrid prints only part of it. A smaller board would probably index out of range, which for printGrid depends on the size of the array passed in. The fix is to bound both places by GRIDSIZE. I am not adding a second constant, because the code elsewhere already treats GRIDSIZE as the single source of truth.

TiD2Cells keeps two sets. It fills `pos`, assigns `ret = pos` on every hit, and counts `found`, which is never read. The result is always either the empty `ret` or `pos` itself. Returning `pos` directly gives the same behaviour, including an empty set for an id that has no cells. So I drop `ret` and `found` and use the `(int, int)` tuple syntax instead of spelling out System.ValueTuple, matching the declared return type. The same tuple change applies where `hs` is reassigned in the tile-placing code. In MakePuzzlePlayable, `solutionCheck` is allocated at a fixed 6×6 and never used, so I remove it and keep the comment about shuffling. The `ShuffleNumbers(GRIDSIZE * 2)` call and its comment about positions 1…36 look inconsistent with each other, so that probably needs a separate look, but I leave it alone here.

A test should generate a board with GRIDSIZE set to something other than 6 and check that every cell gets a tile id. It should also check that TiD2Cells returns exactly the cells of a tile, and an empty set for an unused id.